On the Settings page, turning on the biometric toggle when biometrics are off never gets anywhere. The switch snaps back at once, the location permission prompt appears, and enrollment never starts, even when the user grants permission. The faulted-load path on the same page also does nothing useful: when the background load fails, the error is not logged, the loader stays on screen and the data is not bound. Also, when the device does not support biometrics, the loader can stay up behind the warning alert. Users need to be able to enable biometrics, and the page must recover cleanly from these failures.

Right now `biometricToggle_Toggled` handles an off-to-on tap by setting `IsToggled` straight back to `biomtericToggleState`. It then awaits `Misc.CheckLocationPermission(PermissionMessageType.EnableBiometrics)`, throws the result away and returns. So the permission outcome never matters and enrollment can't start from a tap. What I want is to ask for location permission first and continue to the normal flow only when it is granted. That normal flow flips `biomtericToggleState`, sets the switch, and goes on to `CallBiometricAuthentication`. If permission is denied, the switch should revert to the stored state.

Setting `IsToggled` from code raises `Toggled` again. That is why the current code, which reverts before the await, re-enters the handler. In the new code the revert happens after the await, so I need a guard field, `isRevertingBiometricToggle`. I set it around the programmatic revert, and the handler returns early while it is set. The later line that assigns `IsToggled = biomtericToggleState = !biomtericToggleState` probably also re-fires `Toggled`. I'm not changing that path here. It still needs a look to confirm the re-entry lands in the existing state check and not in a second prompt.

The load continuation is registered OnlyOnFaulted, and it checks `!task.IsCompleted`. That check is always false at that point, so the block never runs. It also calls `task.Wait()`, which would rethrow anyway. I'll check `task.IsFaulted` instead. Inside that branch I log `task.Exception` with `AppUtility.LoggingError`, hide the loader and call `bindData()`. I'll drop `Wait()` so the catch handlers are no longer the only path. In the branch where biometrics are not enabled on a supported device, I'll hide the loader before `ShowDrarariaAlert`. I'm leaving the outer unsupported branch alone. Whether a loader is showing there still needs checking.

Tests should cover three toggle cases. With permission granted, the toggle ends on and `CallBiometricAuthentication` is reached. With permission denied, the toggle ends off, the prompt appears only once and the re-raised handler returns early without doing anything. When Google API verification has not passed, behaviour is unchanged. For the load, a faulted task should produce one logged error, a hidden loader and bound data. The not-enabled branch should leave no loader visible behind the alert.